On the travel expense form, each line (A through F) can hold either a PDF or a photo. If a user has attached a PDF to a line and then picks a photo that fails the size check, the PDF is silently thrown away. The form still shows the PDF's name and icon, so the user believes it is attached, but it is gone when the claim is saved. A rejected photo should leave the line's existing PDF attached. The PDF should be replaced only when a photo is actually accepted, so that what the form shows matches what is submitted.

Each line's photo handler follows the same steps. It takes a photo, returns early if the result is null, and then sets the line's `AttachedFile_X` to null when a PDF is present. Only after that does it compute `GetFileSize(file.GetStream().Length)` and run the size check. The first check shown is `fileSize.Contains("GB")`. In the branch where the photo is accepted, the handler resets `EditImageName`, `EditImageExt` and `EditAttachedImage`, then sets `AttachedImage_X`, shows `ImgAttachment_X_Name` and sets its text from the file path. The comment above the clearing on line A says this plainly: because the clearing comes before the size check, an oversized photo still removes the earlier PDF, while the form keeps showing that PDF's name and icon.

So the cause is order, not logic. The "photo replaces PDF" rule is sound, but it runs before the code knows a replacement will happen. When the size check rejects the photo, no image is stored, the PDF field has already been nulled, and the PDF label is never touched. The user sees an attachment that no longer exists.

The fix is to move the `AttachedFile_X = null` step into the branch where the photo is accepted, next to the other resets and just before `AttachedImage_X` is assigned. That ties dropping the PDF to storing the photo. A rejected photo then changes nothing about the line, and an accepted one still replaces the PDF as before. I considered restoring the PDF on the rejection paths instead, which means saving it before the check and putting it back after. That adds state to every failure branch, and it would still leave a window where the field is wrong. I also considered clearing the PDF's name and icon when it is dropped early, but that would throw away a valid attachment because of a bad pick, which is the reverse of what the user wants. Deferring the clear is the smallest change and matches intent. The comment on line A needs rewriting to describe the new behaviour, since its current text explains the defect.

The change has to be made in all six handlers, A through F. They are copies of each other, and fixing only one would leave the same trap on the other lines. The early `return` on a null file already comes before any clearing, so cancelling the picker keeps the PDF both before and after the change. I still need to check whether the accepted branch, or code further down it, hides the PDF's label and icon when the PDF is dropped. If it does not, a valid photo would clear `AttachedFile_X` while the PDF name stays visible. That would be a separate display issue worth checking, but it is not caused by moving the clear.

Other changes are probably not needed. The PDF handlers and the save path read `AttachedFile_X` and `AttachedImage_X` as before. Only the moment the PDF field is nulled moves.

A test for one line should attach a PDF, then pick a photo that trips the size check. `AttachedFile_X` should still hold the PDF, `AttachedImage_X` should be unchanged, and the PDF name and icon should still be correct. Next, pick a photo within the limit. The PDF field should be null and the image field and label should show the photo. Finally, cancel the picker with a PDF attached and confirm nothing changes. Running the same steps on all six lines would catch a handler that was missed.